The tutorial raid is started under the old raid classes, Advanced when resources are received and Imba otherwise, which no longer match the raid categories the rest of the client uses. It should run as a PvE raid when resources are received and as a tutorial raid otherwise, so later logic treats it correctly.

Right now the tutorial step installs TutorialRaidEnergyHandler on _raidController. It then starts a ToTutorialRaidTrainsition with the champions and _mapIndex. The raid class is picked from _receiveResources: Advanced when it is true, Imba when it is false. The rest of the raid code is moving to different names. The map loader now checks Screen.Tutorial, and the building cases now use ManaMine and GoldMine. So the classes the tutorial passes are probably the wrong category for whatever reads RaidClass later, or the names are going away.

The fix is to keep the same ternary and map it onto RaidClass.Pve when resources are received and RaidClass.Tutorial otherwise. I'm not adding a separate flag or a new transition type, because the boolean already captures the only distinction. The comment above the call still describes Advanced and Imba, so it needs a look. I also want to check other places that build or switch on RaidClass, so none of them still expect the old values. A test should start the tutorial raid with _receiveResources both true and false and assert that the transition gets Pve and Tutorial.